In the map screen setup, the local container for the sky is named `DisplayObject`, exactly like its type. Every later line that adds the sky blocks, the mango character and the rain, and that sets the mask, reads `DisplayObject.AddChild(...)`. That looks like a static call on the class. It is confusing to read and easy to break if someone later writes `DisplayObject` meaning the type. The local should have a name that says what it holds. The screen must look and behave exactly as it does now: same children, same order, same mask.

Right now the constructor makes a `DisplayObject` and stores it in a local that is also called `DisplayObject`, then adds it to `View`. The screen-wide, 263-pixel `topBlock` goes into it. So do five more `Block1138DisplayObject` sky stripes, the scaled and positioned `mango`, and `background["rain"]`. Then its `MaskObject` is set to `topBlock`, so the character and rain are clipped to the sky area. C# allows a local to shadow its type name, so this compiles. But each use reads like a static member access on the class.

The real hazard shows a few lines further down, where `DisplayObject map = background["map"];` uses the name as a type again in the same scope. Only C#'s resolution rules keep the two meanings apart. Anyone who later adds a type-based expression there, such as a cast or a static helper on `DisplayObject`, could bind to the variable instead and get a baffling error. This is purely a naming problem. Nothing about how the sky is built is wrong.

I'll rename the local to `skyContainer`. It matches the existing comment, which already calls it "the container", and it says what the object is for. I'm not reworking the code into a helper method or a subclass. That would widen the change for no behaviour gain, and the ordering of children matters for draw order and masking. A plain rename keeps every call, argument and ordering the same. Every reference has to change together: the construction, `View.AddChild`, the six sky-block `AddChild` calls, the `mango` add, the rain add, and the `MaskObject` assignment. The `map` declaration and everything after it use the type name, so they stay as they are. I should check that no later use of the variable sits further down in the method.

Since nothing observable changes, the compiler is the main check: a missed reference would fail to build or quietly resolve to the type. Beyond that, a test or manual check should confirm the map screen still shows the striped sky, the looping mango, and rain clipped to the top block, with the children in the same order.